The image bulk loader takes the photos in a camera folder in whatever order the file system lists them, and that order is not guaranteed. The i-th photo gets the i-th date taken, so on some machines or file systems photos can end up in an unexpected sequence. The loader should always take the files in name order, so the sequence is predictable and the tests that build camera folders agree with it.

Today both bulk loader dialogs fill mastrFileNames straight from Directory.GetFiles, both when the last folder is restored at startup and when the user picks a folder. One comment even says no sort is applied. GetFiles gives no ordering guarantee, so the order in which photos are stepped through follows the file system. I want a plain Array.Sort on the result right after every GetFiles call in both dialogs. That is the smallest fix, and it gives culture-sensitive name order, which for names like IMG_0001 matches camera sequence. Sorting by date taken would mean reading every file up front, and some files in the folder are not photos. I also need to reword the comment that says no sort is applied.

The tests in ImageLoaderTests and AlbumTests build a folder and then, relying on the same unordered GetFiles, write the i-th date into the i-th file. They describe this as folder order. They need to sort the same way, so the file they expect to see i-th is the one the loader shows i-th. Their summary comments should say name order too. The test that mixes in notes.txt should also sort its file list, so the expected order of shown and placeholder entries matches.